While armed, there is no way to cycle the gunner's view with the view button: neither middle mouse nor a tap of the right stick. The camera's own view button already cycles third person, first person, then the scope, then back to third person. Armed play should step through the same order.

The gunner already tracks a `View` of type `GunnerView`, and somewhere it drops back from `Scope` to `FirstPerson`. Nothing in the per-frame update, though, lets the player pick a view while holding a gun. The update runs the dart teaching, then the weapon wheel, then the aim logic. I'll add a step right after the weapon wheel that reads middle mouse through `Input.GetMouseButton(2)` or `_input.ViewTapPressed`. On each press it advances the view in the camera's order: ThirdPerson to FirstPerson to Scope, and back to ThirdPerson.

Both inputs are read as a held level, so I need edge detection, or holding the button would spin through the views every frame. I'll keep the previous state in `_rsPrev`, which probably needs declaring alongside the other fields. I'll check whether `ViewTapPressed` exists on the input source or still has to be added there. Tests should pin down three things. One press advances exactly one step. Holding the button doesn't repeat. The cycle wraps from Scope back to ThirdPerson.